Combining two input matrices produces scrambled output. Rows of the second matrix are not placed next to the matching rows of the first. Instead, single values from both are alternated, so columns end up in the wrong places. Inputs that carry continuous-variable mappings but no categorical labels and only one plane skip the per-element handling they need. Writing second-matrix values from a multi-plane source also targets the wrong index in the result. Merged matrices should keep each row intact, with the second matrix's columns following the first's, and every mapping should be applied.

The raw-pointer merge walks the first matrix's mat1Size elements and, after each one, copies one element of the second matrix while the index is below mat2Size, then appends any leftover mat2 elements. In a row-major layout this alternates individual values rather than joining rows, so for any matrix with more than one column the output is not a column concatenation. I will read the column counts from GetSize(1) for both matrices and keep a separate read index into mat2. After the last element of each mat1 row I copy up to cols2 elements of mat2, guarded by mat2Idx < mat2Size. Whatever remains of mat2 after the main loop is appended from mat2Idx, which covers the case where mat2 has more rows. When mat1 has more rows, the guard simply stops copying once mat2 runs out. I should check what happens when cols1 is zero, because the modulo would then divide by zero.

The path choice near the top sends the work to the element-by-element route only when dicCat is non-empty or there is more than one plane. A source with only continuous mappings in dicCont therefore takes the single bulk copy and never has those mappings applied. I will add dicCont.Count > 0 to that condition. The loop in that branch probably still needs a look to make sure it actually reads dicCont.

In the plane-aware merge, the branch that copies a mat2 element passes p as a third index to newMat.SetElement. The neighbouring branch for a mat2 without planes already writes with only two indices. I will drop p so newMat is written with two indices, while mat2 is still read with p.

Tests should cover two 2×2 matrices merging row-wise, mat2 having more rows than mat1, a continuous-only input, and a multi-plane mat2.